Three write handlers in the Modbus RTU master form (register write, coil write, and the combined read/write of registers) each keep a local counter named `tesCH`. The name is unclear, and a reader has to trace the loop to see that it counts the contiguous changed entries being sent. It is also the quantity passed to the Modbus request builders. I want the counter to have a name that says what it holds, with identical behaviour: the same frames, the same entries cleared, and the same button state.

Each of the three handlers builds a temp array the size of `RegArray` or `CoilArray`. It walks the entries and copies the value of every changed entry into `temp` at the counter's position, then increments the counter. It records the first changed index in `start` and breaks at the first unchanged entry after the run. In the register and coil handlers, the counter then decides between the single and multiple forms of the write. It is passed as the quantity argument to `Preset_Multiple_Regs`, `Force_Multiple_Coils` and `Read_Write_Multiple_Regs`. It also bounds the loop that calls `clearChange()`, and it sets where the scan for any later changed run begins. It carries a lot of meaning, but `tesCH` reveals none of it, and why the name was chosen is unclear.

The problem is only readability. Nothing is wrong at runtime. The comments around these blocks already explain the first-run rule, the single-versus-multiple split and the address arithmetic, yet each one refers to the count indirectly because the variable's name does not state it. A name like `changedCount` makes expressions such as `start + changedCount` and `changedCount > 1` read the way the comments describe them.

I am considering a mechanical rename rather than pulling the three near-identical loops into a shared helper that returns `start` and the count. A helper would remove the duplication. But the register and coil versions use different element types, `ushort` and `Boolean`, and the third handler sends a different request. Factoring them together would change control flow and exception handling inside each `try` block. That is a larger change with its own risk, and it mixes a refactor into what should be a zero-behaviour edit. The rename keeps each method self-contained, and it lets any later consolidation start from code that is already legible.

The counter stays a `short`. The builders take it as their quantity parameter, and changing its type would need casts or signature changes elsewhere. The variable is local to each method, so the three renames are independent and cannot collide with a field or with each other. I still need to check every use within each method, including the `temp[...]` index, both comparisons, the builder argument and both loop bounds. Any `tesCH` left behind would fail to compile, which is a useful safety net here. No other file refers to these locals, so nothing outside this file should need to change.

The edge cases stay as they are. If nothing is changed, `start` stays at -1 and the counter at 0, so the guard skips sending. In the register and coil handlers, a single changed entry still goes through `Preset_Single_Register` or `Force_Single_Coil` using `temp[0]`. A run that ends at the last entry still gives a starting index for the follow-up scan that equals the array count, so that loop does not run. The address sums with `NumRegAddress.Value` are untouched.

No new behaviour needs testing. The useful check is that the output is identical before and after the rename. A test for each handler should mark a contiguous run of changed entries and confirm that the expected quantity and start address reach the request builder. It should confirm that exactly that run is cleared and that a second, separate run leaves the write button enabled. It should also cover the single-entry case and the case with no changes. Comparing the bytes passed to `SendData` with those sent before the rename would pin down that the rename changed nothing observable.